The header that SendData builds for outgoing frames is laid out wrong. There is a stray zero byte right after STX, and every field after it lands one byte late. Deviceno also overwrites the high byte of Departno. Other devices therefore read the length and later fields incorrectly. The 15-byte header should be packed with no gap and no overlap.

SendData puts STX at offset 0, then writes the total length (dataLength + 15) at offset 2, so offset 1 stays zero. PageNum, Pagelength, Cmdrsp, Command, Control and Departno follow at offsets 4, 6, 8, 9, 11 and 13. Deviceno is written at offset 14, which clobbers the second byte of Departno. The 15-byte header should run as: STX at 0, length at 1–2, PageNum at 3–4, Pagelength at 5–6, Cmdrsp at 7, Command at 8–9, Control at 10–11, Departno at 12–13, Deviceno at 14. Every offset from the length field through Departno is one too high, and Deviceno's slot at 14 is already right.

I could rewrite this with a running cursor. But the fields are fixed-width and the fix is just shifting each offset down by one, so I'll keep the explicit offsets to match the surrounding style. The existing test hard-codes the buggy bytes, including the missing 0x08 of Departno. It needs to expect 02140001000302410504070609080A for dataLength 5. That pins the length value 0x14 at offset 1, Departno's two bytes intact, and Deviceno in the last byte. The multi-byte fields come out little-endian via BitConverter, so that expectation probably assumes a little-endian host.